Tutorial highlights are misbehaving in two ways. A highlight requested before its element exists is never applied once the element registers. Highlights cleared when a trigger completes are switched off directly on the element, so the tutorial's tracked highlight state goes stale. Both should work consistently.

When an element registers, the code checks `highlightedTutorialElements` for its tag. The comment says a null entry marks a highlight that was requested before the element existed and so should be applied now. The condition, however, tests for `!= null`. That is backwards. The pending case, a null entry, is skipped, and the highlight is re-fired when an entry is already non-null. The fix is to flip the check to `== null` so that it matches the comment.

Separately, when a trigger completes, each element in `highlightsToClearOnTriggerComplete` gets `highlightOff()` called on it directly. That bypasses `highlightHandler`, which probably also updates `highlightedTutorialElements`. The dictionary can then still record the element as highlighted. Sending the same event with `setting = false` and the element's `tutorialTag` keeps one path in charge of state, which is better than patching the dictionary by hand in this loop.

A test should cover two cases. First, a highlight requested before registration turns on when the element registers. Second, after a trigger clears highlights, the tracked state no longer lists those tags.